Every test that starts a client in manager mode has to remember two chores by hand. It must keep its game referenced so that finalization cannot crash X, and it must reset Global's manager flag when it is done. A new test that forgets either one breaks the tests that run after it. The running-client helper should take care of both for every client.

Today this test class's Dispose clears Global's haveManagerParameters through reflection, because -H leaves the manager in Global for the rest of the process. The manager test also adds its client's Game to HostTests.Kept, so that MonoGame does not finalize the game on another thread and trigger an X error while the next client draws. HostTests.Start does the same for direct-mode clients. Both chores belong to the lifetime of a client, not to particular tests, so I am moving them into RunningClient. Its constructor will add Game to a static kept list once Game is non-null. Its teardown will reset haveManagerParameters after hiding the window and before disconnecting Spice.

With that in place, this Dispose only has to clear NSOPENPANEL_CHOOSE and delete the folder. The manager test no longer refers to HostTests.Kept, and that list can go away. A test should start a manager-mode client and then a direct-mode client in the same process. It should check that the second client does not inherit manager mode and that the process survives the GC.